When the music volume is set to zero after a track has faded in, and the music is then faded out, the sound master does not reliably stop the music. A muted track should end at once on the next update, not linger in a fade that goes nowhere.

The fade-out logic in SoundMaster is the place to fix. It probably works down from the current music volume toward an end point. Once the player has muted the music, that volume is already zero, so the fade's end condition is probably never met and mode_ never reaches Stop. I do not want to special-case mute in SetMusicVolume. The cleaner rule is inside the fade-out step itself: if the music is already silent, the fade is finished, and the music stops on that update. That rule must not depend on elapsed time, because an update can carry no elapsed time, as new GameTime() does in the test. Normal fade-outs at a non-zero volume should behave as they do now.

The test plays music[0] looping and runs about 200 updates so the fade-in is surely complete. Then it mutes, calls FadeOutMusic, updates once, and expects mode_ to read "Stop". mode_ is private and the test only needs to read it, so reflection is enough.